The data-transfer entry offers no way for the player to actually use it. Nothing tells the UI whether the transfer is available, and there is no screen that shows a statement and lets the player enter an email address to bind. There is also no screen that tells an already-bound player which address they used. Players should be able to read the statement, enter and confirm an address, bind it, and later see that binding.

Today the manager only fetches the transfer info through NtDataInfoTask and calls back when it is done. The info object now carries isOpen, the statement text, a rebind text format, and the input labels and error tips. So the manager needs a check that the button may show. That means TranslateInfo exists and isOpen is true, so a missing fetch hides the entry instead of throwing. It also needs two dialogs built from that info.

For the rebind dialog I use UIManager's close-style dialog. It takes buttonTitle as its title and rebindText formatted with curBindEmail as its body, with a single decision button. For the statement dialog I load the NtDataTranslateInput prefab from Resources, instantiate it, and attach it with SetObj. I leave the address validation to that component's UpLoadEmail, whose callback presumably runs only when the address is valid. Its error texts live in the info, and keeping the validation there avoids duplicating it in the manager. Once the address passes, I send SetDataTranslateTask with input.EmailAddress. Only on success do I store curBindEmail and set isTranslate. If I set them before the request, a failed request would leave the manager showing a binding that never happened.

I need the UnityEngine using for GameObject and Resources. I also need to check how the caller picks between ShowRebind and ShowStatement, probably by isTranslate. A test should pin down that CheckViewCanShow is false with no info or when isOpen is false. It should also confirm the bound state changes only after the bind request succeeds, and that the rebind text contains the address.